The native glue in Module1 holds its members under short, meaningless names like ddfp, ddfq and ddfr. The getter codes for the capture dialog and adjustment mode flag sets can't be told apart without opening each initializer. These should get descriptive names that say which class and property they serve, so the wrapper classes that use them are easy to read and maintain.

Today Module1 has three static readonly ints, ddfp, ddfq and ddfr. Each one registers a getter through Vcl.Native.NativeObject.Code, and the getter reads an integer property by name: "AvailableAudioDialogs", "AvailableVideoDialogs" and "Modes". Right next to them sits VLDSTVTuner_AvailableFormatsAccessor, which already follows a readable Class_PropertyAccessor pattern, so the naming is inconsistent within one block. I'll rename the three to match that pattern: VLDSCapture_AvailableAudioDialogsAccessor, VLDSCapture_AvailableVideoDialogsAccessor and VLDSAdjustmentProperty_ModesAccessor. The initializers and property strings stay exactly as they are. Only the identifiers change, so runtime behaviour should not move.

Because these are fields referenced from other files, every use has to be updated in the same pass. For example, TVLDSAdjustmentProperty.GetModes passes the modes accessor into the DSAdjustmentModes constructor. The capture dialog accessors probably feed similar flag-set wrappers elsewhere, which I still need to find. The same cleanup is happening for the extern entry points, such as the AVI player and integer adjustment functions, so I'm keeping the naming style aligned with those. The compiler catches any missed reference. A useful test checks that GetModes and the capture dialog flag getters still return the same values for a given instance as before.